The .xls and .xlsx reader tests each repeat the same workbook checks: every cell from a file and from a stream, booleans, errors, dates and numbers, and the 1904 date system. Both formats should be covered by one shared set of cases, so the two readers stay held to the same expectations.

Today XlsTests and XlsxTests each construct their own reader and run the same Fixtures assertions: AssertMainWorkbook, AssertSheetJsWorkbook, and the d1904 check. The only differences are the reader class, the fixture name, and the newline the main workbook expects. I want one theory-based test class that takes the file name. For that I need a helper in Fixtures that picks XlsxReader or XlsReader from the extension and opens either the path or a File.OpenRead stream, and returns the result as a SpreadsheetReader. Choosing by the ".xlsx" suffix is enough here, because every other fixture is .xls, and BIFF5 files go to XlsReader the same way BIFF8 files do.

The xlsx test also checked headers, indexers and Table through its stream reader. Merging it drops those checks, and the XlsxReader error-path checks shrink to the InvalidDataException case. Whether that coverage exists elsewhere still needs a look. The shared tests should confirm that the path and the stream give the same output for biff8.xls and lo.xlsx.